In the datasource class, metadata keys for additional metadata parents are gathered wrongly. Every parent is looked up using the datasource's own system class ID, so the keys that belong to the parent classes never show up. This happens in three places that build the metadata key list. Separately, RunToDictionaries fails when Run returns null. Callers should get the parent classes' own keys, and an empty list rather than an exception when there are no results.

In three methods that build meta_keys, the code loops over additionalMetaDataParents. Yet each pass calls MetaDataValue.App.GetUniqueKeysForSystemClassID(this.SystemClassID()), so the loop variable is never used. Every pass fetches the datasource's own keys again, and the !meta_keys.Contains(local) check just throws away the duplicates. The real parent keys are never added. Since each element has a Key, it is probably a key/value pair whose key is the parent's system class ID. I will pass additionalMetaDataParent.Key in all three spots. I change each one the same way rather than pull out a shared helper, to keep the fix small. Whatever the Value holds still needs a look, in case it should filter the keys. The existing Contains check still stops keys shared between the class and a parent from being added twice.

For RunToDictionaries(ParameterDictionary, List<Guid>), Run can probably return null, and calling Select on null throws. I will return an empty list in that case. Callers probably enumerate the result, so an empty list fits them better than null. The overload with only Parameters likely calls this one and gets the same behaviour, but that is worth checking.

Tests should pin down two things. First, a datasource with a parent class whose metadata keys differ from its own should produce meta_keys that include the parent's keys, in each of the three code paths. Second, when Run yields null, RunToDictionaries should return an empty list.